When the video countdown link's settings are edited, the undo history records them under action names that do not match the rest of the link editors. These are ChangeIgnoreLoopLink, ChangeCountdownSourceLink and ChangeVideoCountdownLinkFormat. They should use the same undo action vocabulary as the other link view models, so undo entries read consistently.

VideoCountdownLinkVM builds three sub view models that share the same selection. Each one is passed its own undo action type: IgnoreLoopVM gets ChangeIgnoreLoopLink, CountdownSourceVM gets ChangeCountdownSourceLink, and FormatDataVM gets CreateTextLink plus ChangeVideoCountdownLinkFormat. The other link editors are moving to a different naming scheme for UndoActionTypes. The audio countdown uses IgnoreLoopingAudio and AudioCountdownTimerFormat, the timer link uses LinkFormatText, and TextLinkVM uses TextLinkEnabled and LinkTextObject. The video countdown should follow the same pattern, so I pick IgnoreLoopingVideos, VideoCountdownSource and VideoCountdownTimerFormat, which mirror the audio names.

CreateTextLink stays as the first FormatDataVM argument, unchanged. This is only a constructor-argument swap. The sub view models' behaviour and selection sharing are unchanged. I still need to confirm that the three new enum members exist in UndoActionTypes and that the old ones are no longer referenced anywhere. A test should build the VM, edit the ignore-loop, source and format settings, and check that each undo entry carries the matching new action type.